Reloading the database file list loses every checkbox the user had set. After the list refreshes, for example after files change on disk, any selection the user made has to be redone by hand. The wanted behaviour: the list reloads from disk, and files that were checked before and are still there stay checked.

DbList fills LsvExDb through cj, which rebuilds the items from disk. Rebuilding creates fresh ListViewItems, so the Checked state of the old items is gone. I want a public entry point that callers can use instead of cj when the user's selection should carry over. Index or display text cannot identify a file reliably, because order and titles can change between loads. The hidden Fullname subitem holds the full path, so I match on that. I collect the Fullname values of LsvExDb.CheckedItems into a list, call cj, then walk the new Items and check any whose Fullname is in the list.

Files that have disappeared simply drop out, and new files stay unchecked. Setting Checked probably raises ItemChecked handlers once per restored item; whether any handler depends on that still needs a look. A List.Contains lookup is fine at these list sizes. Callers that currently call cj for a refresh should probably switch to the new method. A test should check a few items, rename or remove one on disk, refresh, and assert that exactly the surviving paths are checked.